The button settings screen still reads and writes its LED settings through the old shared touch-controller parameter enum, using the per-button names with a "0" suffix (pressed/released colour mode, H, S, V, transition rate, rainbow speed, fade speed, rainbow direction). The library is moving config parameter IDs into per-device definitions, and other screens are already being moved over. The button screen should load and save the same settings against the button controller's own parameter IDs. That keeps it building and aimed at the right device parameters, with no change in how values are shown or scaled.

Right now the presenter builds a button model by calling `_touchController.GetConfigParam` with IDs from `TouchController.ConfigParameters`. It reads the pressed state, then pressed hue, saturation and value. Hue is stored as 0–255 and scaled to degrees by dividing by 255 and multiplying by 360. Saturation and value are divided by 255. The released state and colour follow the same pattern. Lerp speed, rainbow speed, fade speed and rainbow direction are read as raw values. The save path mirrors this through `SetConfigParam`: hue goes back as hue / 360 * 255 and saturation and value are multiplied by 255, all cast to ushort. Every ID there also carries a "+ 0" offset, whose purpose is unclear.

The trouble is where the IDs come from. The `TOUCH_*0` members belong to a single shared enum on `TouchController`. Elsewhere in the project, call sites that used the old `ConfigParamMap` names are being moved to per-device enums such as `ZXY110.ConfigParamIds` and `MultiTouchController.ConfigParamIds`. The button LED parameters belong to the button controller, so this screen should take its IDs from the button controller's own definitions. If the shared enum is retired or reshuffled, this file either stops compiling or quietly addresses the wrong parameter.

I'm going to map each old name one-for-one onto the button controller's IDs. Mode becomes state, H/S/V become hue/saturation/value, transition rate becomes lerp speed, and rainbow speed, fade speed and rainbow direction keep their meaning. I'll leave the `(ushort)` casts, the "+ 0" offsets and all the scaling arithmetic exactly as they are, so the only thing that moves is which enum supplies the number. I could hard-code the numeric IDs or keep an alias in the old enum, but both would leave two sources of truth. The other screens point clearly toward device-specific ID sets.

The real risk is whether the numbers behind the new names match what the firmware expects for these settings. The names line up, but I need to check each pairing in the button controller definition, especially transition rate against lerp speed and the two state entries. It matters most for rainbow direction, which is marked as a later addition. I also note that `_touchController` is still the general `TouchController` object here. I'll keep calling through it rather than casting to a more specific type, since `GetConfigParam` and `SetConfigParam` take the ID as a plain number. The hue round trip truncates when cast to ushort, so a saved hue may come back slightly different. That behaviour exists today and this change leaves it alone.

Beyond this file, other references to `TouchController.ConfigParameters` in the project probably need the same treatment, and `CheckSettingsChanged` is worth a look in case it reads parameters by ID too. Whatever fills `connectedButtons[_buttonID].selectedValues` should keep working unchanged, because the model fields stay the same.

A test should pin down that each model field is read from and written to the expected button-controller parameter ID. It should cover all twelve: the two states, both HSV triples, lerp speed, rainbow speed, fade speed and rainbow direction. A round trip through a fake controller should keep the same values and the same 0–255 to degrees conversion for hue.